The slot-machine spin in the casino menu draws two random numbers: one decides whether the spin wins an item, and the other decides what a losing spin pays out. Both are named generically, `number` and `number2`, so a reader has to trace the branches to tell which draw is which. This is easy to misread when checking the payout table against its comment. The locals should have names that say what each draw decides. Behaviour, odds, payouts and saving must stay exactly as they are. This is a readability fix only.

Right now the prize roll calls UnityEngine.Random.Range(0, 101) into `number` and compares it with `WhatIsChanceToWin() * 100`. A draw at or above that threshold counts as a loss. A second call, Random.Range(0, 100), then goes into `number2`, and a ladder of comparisons maps it to cash multiples, a free spin, a near-miss row, or nothing. The cash branches set `_cashAmount`, credit coins through PlayerData.AddCoins and call SaveGame before returning Prize.CashPrize. None of this logic is wrong. The problem is only that the two names carry no meaning, and `number2` in particular reads as a sibling of `number` rather than as a separate roll over a different range. I plan to call them `winDraw` and `lossDraw`, which match the comment's wording of "draw" and "losing draw".

I am keeping the existing mix of comparison styles, `>= 97` against `> 87` and so on, rather than normalising them. Changing an operator would be an easy place to shift a boundary by one. The comment lists exact ranges such as 88–91 paying 1× and 84–87 paying half, and each current comparison agrees with those ranges. Rewriting them would take care and belongs in a separate change, not in a rename. I am also not pulling the repeated AddCoins/SaveGame blocks into a helper here, for the same reason.

This is a purely local rename inside one method, so no callers, serialized fields or inspector bindings are affected. The same cleanup pass gives vague locals better names in a few other scripts, such as the array of objects to destroy, the label components, the theme start page and the page items. It also gives the rewarded-video show-failure handler a name that matches its event. Those edits are independent of this one.

A test of the method should still pin the mapping by injecting or seeding the draws. A winDraw below chance × 100 should give an item prize. On a loss, lossDraw values of 99, 97, 95, 92, 88, 84, 76 and 36, plus one just below each, should land on the documented prize and `_cashAmount`. That check shows the rename leaves every boundary where it was.